Resetting the level should add one fresh tile to each background strip (Sky, Hills, Trees) at the place where that strip's last tile is recorded. Today it does not reliably give one tile per strip. Separately, if the player leaves the race results and opens them again before the rivals finish, the score panel should still end up with all five rows.

Today `ResetLevel` in `LevelGenerator` loops up to `level.transform.childCount` and indexes `layers` and `listofXstart` with that counter. The child count of the level object is probably not the same as the number of layer lists, so a reset can add the wrong number of tiles or run past the lists. The loop should be bounded by `layers.Count`. There is also a placement problem: `AddLayer` takes an end x, but the value recorded in `listofXstart` is a centre. So after adding, I set the new tile's x back to that recorded centre and keep its y. In the race test, after the existing checks on the strips, I call `ResetLevel` and assert that the layers parent gains exactly three children. That ties the loop to the three strips.

For the results screen, I extend the finish test. After the rivals are placed just short of the line, it taps `UIEquiipBtn` (the name is spelled that way) and then `equipBackButton`, then waits. The test should pin that `UIScorePanel` still ends with five rows and that the rivals' rows replace the player's row when they come in. The code behind that probably lives elsewhere and still needs a look.